The EnergyPlus translator no longer builds against the updated units-of-measure library. Its output processors and weather writers still refer to unit conversion identifiers by the older, inconsistent names, such as portion, metricTemp, Btu_per_hr_ft2, lb_per_min, m, C, Solar and Pressure. Some of these name a unit, some a quantity and some a target system. Every place that picks a conversion needs to select the equivalent one in the library's current naming. Converted results and weather files should come out the same as before, and it should be clear from each reference which quantity it converts.

Each design-day output processor here sets a `uom` field in `IdentifyDataItems`, and the base class presumably uses it to turn EnergyPlus's metric results into the English values we store. The lighting, task lighting, equipment and occupant-count processors set `portion`. Zone air temperature sets `metricTemp`. Air energy storage and surface convection set `Btu_per_hr_ft2`, and infiltration mass flow sets `lb_per_min`. The surface-convection processor also passes `Btu_per_hr_ft2` directly to `MetricToEnglish` in its design-heating branch, where it adds the slab-on-grade, below-grade slab and ground-contacting wall heat losses.

The library's conversion identifiers are now named by the conversion they perform. `F_TO_C`, `BTUHRSQFT_TO_WSQM`, `BTUHR_TO_W`, `LBCUFT_TO_KGM3`, `FT_TO_M`, `PSIA_TO_PA` and `MPH_TO_MS` are examples, and `NONDIMENSIONAL` covers pass-through values. The old names are what break the build. They were also inconsistent between the two weather writers: one used `m`, `C`, `J_PER_SQM`, `PA` and `MPS`, and the other used `Length`, `Temperature`, `Solar` and `Pressure` for the same quantities. So this is more than a rename in one file. Every reference in the translator has to move together, including the design-day base class constructor, the outdoor-air-density processor and the walls and floor heat-loss additions.

I'll map each reference to the identifier for the same physical quantity rather than hunting for the closest-sounding name. Rates and counts that shouldn't be scaled go to `NONDIMENSIONAL`. Temperature goes to `F_TO_C`, and per-area heat rates go to `BTUHRSQFT_TO_WSQM`. Infiltration mass flow goes to `LBHR_KGHR`. The old `lb_per_min` names a different time base, so the factor behind the new identifier still needs a look against what EnergyPlus reports and what the stored field expects. The alternative is a local alias table that translates old names to new ones. That would keep the old inconsistency alive and hide which conversion is actually applied. Calling the library's names directly is simpler and reads correctly at each call site.

Some edge cases need care. In the surface-convection heating branch, the ground losses are summed in metric and converted with the same per-area identifier used for `uom`. I'll keep that pairing so the added term stays in the same units as `value`. In the weather writers, the 9999 infrared marker and the 99 sky-cover marker are passed through unconverted, and the ternaries that guard them stay as they are. Only the identifier inside the converted branch changes. The pressure truncation to `int` after conversion also stays as it is.

Beyond this file, the other processors and both weather writers need the same treatment, and any remaining references to the old identifiers elsewhere in the project probably need the same sweep. One comment above the temperature processor still mentions metricTemp by name. It still says the right thing, that the temperature conversion applies and not a load conversion.

A test should pin down that each processor's `uom` converts the quantity it reads. Specifically, a known Celsius temperature should come back in Fahrenheit, and a W/m² value should come back as Btu/hr·ft². Occupant counts and lighting rates should pass through unscaled. The design-heating totals for walls, floor and surface convection should match the previous values, including the ground heat-loss additions. For the weather writers, converting a sample hour should reproduce the earlier EPW fields for temperature, radiation, pressure, wind speed and elevation. The 9999 and 99 markers should still come through untouched.